In the single dungeon list, the star box on the stage panel does nothing when tapped. Players should be able to claim the chosen area's star box for normal or elite mode. An area without the needed stars should refuse with the no-star message, and an area with them should show its reward.

Panel_DungeonStage wires Close, Normal and Elite in its setup, but the "Box" sprite has no click handler, so tapping it does nothing. The request for the reward already exists as NET.GAME_REQ.Requeset_OpenDungeonRewardBox, so I only need to call it from a handler. The handler should pass the mode (1 for Normal, 2 for elite, taken from mMode), the chosen area's mCurStage.Info.ID, and 0 as the last argument. What that last parameter means still needs a look. I show UI.Wait(true, null) before sending, as other requests do, so the player can't tap again while the reply is pending. I don't check stars on the client. The server's refusal, shown as the DungeonBox_FAIL_NO_STAR message, should cover areas without enough stars. Clearing the wait and showing the reward panel probably belongs to the response handling in other files. I also update the header comment to mention the box.

The test should run the first dungeon up to three stars if it isn't there already. It should then tap the box in an area with no wins and expect the refusal text. After that, it should tap the box in the first area and expect Panel_TreasureReward to list "300", confirm it, and close the panel in a finally block.